The private helper that selects a production unit in a combo box is named setUpProd. That reads like "set up" and does not match the unProd naming used elsewhere, which misleads readers. Rename it so its purpose, selecting a unit by id, is clear. Behavior stays the same.

Both setUnProd1 and setUnProd2 forward to a private helper called setUpProd, passing combo1 or combo2. The helper looks up unProds by Id with FirstOrDefault. When it finds a match it sets the selection. Per its doc comment, an unknown id leaves the combo box unchanged, and a match raises SelectionChanged and loads that unit's prices. The name setUpProd looks like a typo of "unProd". It also suggests initialization, when the method really selects an existing item. I'll rename it to selectUnProd, which states what it does and keeps the unProd vocabulary.

The method is private, so only the two public wrappers call it, and they are the only call sites I have to update. Nothing outside the class can depend on the name. I'm not touching the lookup, the null check or the doc comment, so behavior is unchanged. Any existing test of setUnProd1 and setUnProd2 should still pass: a known id selects the unit and triggers the price load, and an unknown id leaves the selection alone.